Three player features misbehave in specific situations, and the player tests never reach those situations. The orbit camera only treats an obstacle as blocking the view when the collider sits on the object itself, not when it sits on a child of a rigidbody. The blink ignores the Obstacles layer, and with two obstacles on the aim it may stop at the wrong one. A guard killed while already standing beside the player never offers its disguise. All three should work, and the player tests should cover each case so it stays fixed.

The camera's view checks currently read hit.transform.GetComponent<Collider>(). A raycast hit on a collider whose parent has a Rigidbody reports the body as its transform, and that body may have no collider of its own. The lookup then returns null, and the check probably never counts that hit as blocking. Reading hit.collider fixes it. So the camera test should stop moving the plain Wall. It should build a "Cart" with a Rigidbody and put a child "Side" box of the wall's size at the same spot. Then it asserts that the camera still pulls in past -1.55 on z, and deactivates the cart before the pitch checks.

The blink builds its obstacle list with LayerMask.NameToLayer("Obstacles") passed as a mask. That is a layer index, so the wrong layers are picked up. The raycast loop also takes hits in collider order, not the nearest one. The scene setup now puts Wall and a new Crate on the Obstacles layer. The test should place the wall at z 10 and the crate at z 8 with y 2.5, both on the aim. The crate's near face is at 7.5, which is the z the existing assertion expects. If the far hit won, the marker would land nearer the wall. Whichever of the two colliders comes first in the list, the nearer must stop the blink, and tracking the nearest hit distance makes that hold. In the later low-wall check the crate must go back to its scene spot at (-8, 0.5, 12), or it would sit on the level ray and change that result.

For the disguise, DetectItemsScript only adds dead NPCs in OnTriggerEnter, so a guard that dies inside the trigger is missed. An OnTriggerStay handler that adds dead NPCs not already listed covers that case. The old test killed the guard first and then moved it next to the player, so it only exercised the enter path. It should instead move the guard to (0, 1, 0.8), run a frame so the guard enters the trigger alive, and only then call TakeDamage. After one more frame, NPCText must exist and E must work as before.

These tests pin down child-collider blocking, nearest-obstacle choice independent of order, and the dies-in-place disguise.